In SceneGame, both places that show the win panel declare a throwaway local, misleadingly named `winPath`, assign the instantiated prefab to it, and then copy it into `winPanel`. The detour adds noise, and the name suggests a path rather than a GameObject. This is part of a wider tidy-up of needless temporaries. The wanted outcome is clearer code with identical behaviour: the same prefab choice, parenting and sibling order.

In both win branches of SceneGame, the code picks between "prefab/ui/winPanel1" when SDKManager.IsNativeAble() is true and "prefab/ui/winPanel" otherwise. It instantiates that prefab through LoadingManager into a local `winPath`, then assigns `winPath` to `winPanel`. After that it calls SetParent(UIRoot, false) and SetAsLastSibling. The local is used once and does nothing. Its name reads like a resource path, which could mislead the next reader. I will assign the Instantiate result straight to `winPanel` in each arm of the if/else and drop the local and the copy line. I considered a single ternary that picks the path string and keeps one Instantiate call, but that reshapes more than this cleanup needs. Keeping the if/else matches the current structure and keeps the review trivial.

Both blocks have the same pattern, so both get the same edit. Behaviour is unchanged because `winPanel` receives the same object before the same SetParent and SetAsLastSibling calls, and the null handling is no different either way. Other files in the same sweep inline similar one-use temporaries. A quick test in the game scene should show that winning makes the correct panel variant appear under UIRoot as the last sibling, for both the native-able and non-native cases.